When transliterating Hebrew to Arabic, Shin and Samekh both come out as Arabic Sin, so "שלום סוס" cannot be told apart and Shin loses its identity. Hebrew Shin should map to Arabic Shin, pairing letters by name. This also makes the result consistent with the Arabic to Hebrew direction.

In the Hebrew to Arabic replacements, SHebrew.Shin is replaced with SArabic.Sin, and so is SHebrew.Samekh. A comment admits that the two cannot be told apart afterwards. The reverse direction already sends SArabic.Shin to SHebrew.Shin and SArabic.Sin to SHebrew.Samekh, and its comment calls that the reverse of this pairing. The fix is to send Shin to SArabic.Shin and keep Samekh going to Sin. A round trip then keeps the two letters apart. I'm not reworking the order of ReplaceCharacter calls, because each one targets a distinct Hebrew letter, so order doesn't matter here.

Both stale comments have to change. I drop the one here, and the one in the Arabic to Hebrew code should now say the pairing matches. A test should pin down "שלום סוס" becoming "شلوم سوس". The window test that expects "שלום" to become "شلوم" through the UI should pass as well.